The edge panel for a part misbehaves in three ways. The bit mask built from the edge list marks the wrong positions, so the stored edge flags do not match the edges that actually have a profile. Saving under a new name writes each edge under the old part name rather than the new one. When the panel is refilled with a different part, it keeps showing the first part's profile list instead of that part's own profiles. All three should reflect the current part and its data.

Building the bit mask, the loop looks up the edge whose profile IndexID equals i and then writes into bitMask[i]. The indexer probably takes a flag value rather than a bit position, because for the other positions the mask is addressed by flag. Passing i sets bits that do not match the edge. I switch it to 1 << i so that edge i maps to bit i. The CopyTo(_kmsData, i) call already uses the plain index, so it stays as it is. A test should fill a few edges with profiles and check that Data has exactly those bits set.

In the save-as routine, each edge's SaveAs receives _kmsData.Name. At that point this is still the old name, so the copies land on the source part. The method already has newName, and I pass that instead. I should check whether _kmsData.Name is updated somewhere else afterwards, but the edges need the target name either way.

The refill only reads _profListe when it is null. It is reset only in Deinitialize, so switching to another part keeps the previous part's profiles, and the existing comment even admits this. I would rather not reread the list on every refill, because the cache is there on purpose for repeated refills of the same part. So I remember the name the list was loaded for in a new field and reload when kmsData.Name differs. Deinitialize probably ought to clear that field too, although the null check already forces a reload there. A test should refill with two part names and check that the profile list changes between them.